When stock taking's Delivery function is answered with a location, supplier and note number that has stored lines, the delivery screen opens but its list shows nothing readable. The line is counted in the list, yet no product, description, price or other figure is drawn. The transfer screen uses the same listing and probably has the same problem. Clerks need to see each line of a delivery or transfer (product, description, unit, price, quantity, subtotal, net, VAT, gross and temperature) so they can check and correct it before saving.

InitRoundedListView in cStockTakingOrderDetail clears the RoundedListview's items. It then queries the order's lines by location, order type, supplier and order number, in LineNum order, and adds one row per line with ItemData holding the record. It never sets up any columns, and the delivery and transfer screens that call it lay out none either. A RoundedListview with no columns has nowhere to draw the cells, so the rows exist but show no text. The same gap shows up elsewhere: the transaction picker relies on cTransHistory.InitListView, and the group and interval pickers rely on StartList. Each of those also needs to lay out its own columns.

I could add the column setup to frmEnterDelivery and the transfer form, but then two screens would have to match a cell order that this class alone decides. Putting ClearCols and the AddCol calls here, keyed by the eColumnID values that the row-filling code already uses, keeps the layout and the cells together. ClearCols has to come first because the list may be filled again on the same control, and without it the columns would pile up. Each column gets a template string that sets its width. Text columns (product, description, unit) are aligned near. The numeric ones are aligned far, with "0000.00" for the money columns and for temperature. The headings go through cUsrTxt.Txt so they can be translated.

For the shared pickers, StartList gets an optional flag, off by default. That way callers whose screens already lay out their own columns keep their layout, and only the group and interval lists turn it on.

The test should store a delivery line with a location, a stock-taking function for deliveries, and answer the prompt. It should then wait for the screen's background load until ItemsCount is 1, highlight the first item, and check with HilightedRow that the highlighted row actually contains drawn text. That last check is what proves the columns exist.